Several test classes carry their own copies of the same small helpers: counting how often a line was printed, getting the MacGuffin, and drowning the local runner by walking it into the water. These copies should live in one place that every test uses, so they cannot drift apart.

RunTests has its own private Count, which locks Lines and counts the exact matches. It also has a private MacGuffin property that wraps Get<MacGuffinBehaviour>(). One of its tests spells out the drowning sequence by hand: press d, wait until Me becomes a Spectator, release d. RoundTests has that same sequence as a private Drown and its own MacGuffin property. AudioEffectsTests repeats Count. LobbyTests and MenuTests count Lines inline, without taking the lock. RunTests already uses static Level, so the shared helpers can go there or into Game, and it can just drop its local copies.

I'll put Count in Game next to Printed, because it works on Lines. MacGuffin and Drown go in Level beside Run and Runner. Then the drowning test in RunTests calls Drown(). I need to check that no name clash is left behind, for example another class that still defines its own Count. The tests should keep the same assertions: the Dead face, the explosion audio line and a SpectatorCam present after drowning.